The RectangleSize wrapper in the Graphics wrappers namespace refers to its interface as Autodesk.Max.MaxSDK.Graphics.Wrappers.IRectangleSize. The public interfaces for this layer live one level up, in Autodesk.Max.MaxSDK.Graphics, so this name does not match them. The wrapper's conversion helper, its typed Equals and its object Equals should all take the real public interface. The class should also be open to extra members declared elsewhere, the way other wrappers in this layer are being extended. Then the bindings build and line up with the rest of the SDK surface.

Today RectangleSize is a plain, non-partial class. Three members name its interface as Autodesk.Max.MaxSDK.Graphics.Wrappers.IRectangleSize: __ConvertToUnmanaged, the typed Equals overload, and the cast inside Equals(object). The interface that callers use sits in Autodesk.Max.MaxSDK.Graphics, next to IIRefObject and the other interfaces that new companion files reference with global:: names. The Wrappers-qualified name therefore points at the wrong place. I'll change all three to Autodesk.Max.MaxSDK.Graphics.IRectangleSize.

Other wrappers such as IView, ViewParameter, Fragment and IDisplayCallback are getting their extra members in separate `partial class` files. RectangleSize may get the same, so I'll mark it partial now. The class's base list stays as it is.

The marshaler that calls RectangleSize.__ConvertToUnmanaged casts its argument to the old interface name, so it needs the same fix. I should also search the rest of the project for leftover references to the Wrappers-qualified IRectangleSize. Behaviour itself shouldn't change. A null argument still yields a null pointer from the conversion and false from Equals. A non-null object passed to Equals(object) is still cast, so a wrong type still throws. A test should check three things: a RectangleSize converts back to its own native pointer, two wrappers over the same pointer compare equal through both Equals overloads, and null handling returns null or false.